The executions pane test only covers a client's first fill, so nothing guards what happens when a second order for the same client fills. When a later fill arrives, the pane should still list the first fill and add the new one. Both executed orders should stay visible, whatever order the rows end up in.

Today ExecutionsPaneListsFillsWithTheirTotals places one order, and then it checks that the grid shows only that client's fill and that DtTotals and DtDailyTotals each hold the EMAAR 825.0 row and the Total 825.0 row. Igroup moves each updated row to the top. A second fill could therefore hide or replace the first row, and the test would never see it. I want to extend the same test rather than write a new one, because the server process, the session and the grid are already set up there, and the server is killed in the Finally block.

I place a second order at 8.30. Then I trigger the same refresh the test already depends on, calling GetUserInfo("1001", False) on objMasterAPIConnection, and pump the session. After that I rebuild the list of visible order ids from column 3 of the grid. Because Igroup reorders rows, I compare the sorted ids to the first and second order numbers. Sorting keeps the check from depending on row position. It pins down that both fills stay shown and that no visible duplicate or lost row gets through. I leave the totals out of this new check.